The report viewer that opens invoices signs in to the report server with an account name and password written into the program, and the price-request viewer does the same. Each installation should supply its own report-server login, so that no password ships with the program.

Right now OpenRechnungenneu builds its NetworkCredential from a literal "administrator" and a literal password, with an empty domain. The viewer for /RVS/RepPreisanfrage repeats the same literals. Because of that, changing the password means rebuilding the program, and every copy carries it. I want both viewers to read the user name and password from one shared place.

The sync connection string now takes its password from the RVS ini section. For the report server, though, I'm adding two user-scoped settings beside Druckvorschau and timesp. The user name defaults to "administrator", which keeps today's account. The password defaults to empty, so no password ships. The cost is that until the installation sets a password, the server will probably reject the login. I'm accepting that. The domain, ReportPath and the conn parameter stay as they are. A test should check that the credential carries the configured values, and that with nothing configured it falls back to "administrator" and an empty password.